The stage "stt" has no real pits. Solid ground runs under the whole stage, so a missing or loosened floor piece leaves no hole, and the stage can be walked to the goal without jumping. The stage blocks are also too small to play on. They are 3 wide and 1 tall, so neighbours in a row probably leave gaps between them, and enemies spawned on a block do not clearly stand on it. I want the stretch between the start and the goal floored only by the sign pieces, so that gaps and loosened pieces drop things into the kill zone. I also want the block rows to be solid platforms that the hero and enemies can stand, walk and fight on.

Right now the scene builds one "ground" floor centred at x 580 and 1240 wide, which covers everything from the start to well past the goal at x 572. The sign pieces (sitaab) are thin slabs, 0.1 tall with their top at y 0, sitting flush with that ground. Removing or dropping one changes nothing, because the ground is still there. The blocks come from BlockPrefab as 3 x 1 floor boxes. StageController spaces them 3.5 apart in rows at y 5..25, so adjacent blocks leave a half-unit gap. A spawned enemy set above the centre also probably floats or drops instead of standing at the height a hero would.

I'll split the ground into two pieces. One, centred at -20 and 40 wide, covers -40..0 under the start point (-10, 1.5). The other, centred at 880 and 640 wide, starts at x 560 and runs past the goal so the goal opening can still be run through. Between 0 and 560 only the sign pieces carry anything, and whatever falls through reaches "dessit" at y -20. I prefer this to keeping the big ground and cutting holes per missing piece, because the pieces already cover the span and their loss should simply mean a pit. Blocks become 3.5 x 3, so a row's neighbours touch and the top sits 1.5 above the centre. An enemy placed 2 above the centre then rests on it, level with a hero standing there.

Taking the ground away breaks the bombs. Their ground mask is only the ground layer, so over the middle they would fall through the pieces. I'll widen it to include Layers.Sita. Taller blocks also put the top of a row-1 block at 6.5, and the hero's jump probably can't clear that. The hero setup gets a stronger flyForce so the feet clear a block top both from the ground and from one row to the next. The existing jump test's settle time may need lengthening to match.

Tests should pin down four things. An enemy over a missing piece falls through, and a loosened piece falls away under the hero. The hero can jump from the ground onto a row-1 block and from there onto row 2, landing at about 7 and then 12. A walker crosses a row's seams without dropping. A shooter and the hero on the same row can hit each other. Any bomb test that picks the first AttackEffect should filter for the Bomber kind, since other effects may now exist in the scene.